The build task only picks up repository files named ContextVariable, GlobalVariable, UDS and Server. The repository files are now named ContextVariables.ibr, GlobalVariables.ibr and Servers.ibr. Because of the mismatch, the context variable, global variable and server repositories are skipped during the build, so expressions that use them are not converted. The build should find these files under their current names.

Right now the filter over this.repositoryFiles keeps only items whose "Filename" metadata is exactly "ContextVariable", "GlobalVariable", "UDS" or "Server". That metadata is the file name without its extension. The repository enum's RepositoryInfo attributes are being renamed to ContextVariables.ibr, GlobalVariables.ibr and Servers.ibr, so the singular names stop matching. The loop then quietly drops those three repositories, and variables like C.OrderCount never reach the conversion step. I'm changing the three string literals to the plural names. UDS stays as it is. I'm not deriving the names from the RepositoryInfo attributes, because the matching here is plain and local, and a literal rename keeps it that way.

The build task test builds its item list from the repository names, so that list needs the same rename. It should also check for ContextVariables.ibr under bin/Repositories and confirm that the flow condition converts to "C.OrderCount>0" with no engine errors. The Studio test fixture also writes ContextVariables.ibr. I still need to look for any other hard-coded singular names.